In a date-time pattern, changing the minute part has no effect on the formatter built from it. If I move the minute part to a different position, or change its separator or specifier, the format string stays as it was. Changing the hour, second or any other part does update it. For example, with a 24-hour hour part and a two-digit minute part separated by ":", moving the minute to the hour's position should give "mm:HH" and format a time as "05:14". The minute part should behave like every other part so that formatted times are correct.

The constructor subscribes each part pattern to the handlers that keep the composite pattern current. Those handlers are OnPatternOrderChanged, OnPatternSeparatorChanged and the generic OnPatternSpecifierChanged. The month, day, hour, second, millisecond and day-of-week patterns are all wired into each of the three events, and probably so are parts listed above these lines. _MinutePattern is missing from all three groups. Its OrderChanged, SeparatorChanged and SpecifierChanged events fire with no listener, so whatever those handlers rebuild or announce is never refreshed after a minute edit. Anything listening downstream, such as the formatter's FormatString, keeps the old layout.

The fix follows the existing pattern. I add three subscriptions for _MinutePattern, each placed between the hour and second lines so the lists stay in field order. The specifier subscription uses PatternSpecifierChangedEventHandler<MinuteSpecifier> with OnPatternSpecifierChanged<MinuteSpecifier>, the same as the other parts with their own specifier types. I could refactor the wiring into a loop over all part patterns so a part can't be skipped again. But the events are typed per specifier, so a loop would need a shared interface or reflection. That is a larger change than this bug calls for, so I keep the explicit style.

The order handler probably renumbers the other parts when one part takes another's position. I'm not changing that handler, so minute order changes now go through the same path as the others. If the minute pattern is replaced after construction, these subscriptions would point to the old object. Whether that can happen needs a look, but the other parts have the same limitation. I should also check that _MinutePattern is assigned before this wiring runs, or the constructor will throw.

A test should build a DateTimePattern with a 24-hour hour specifier, minute specifier mm and separator ":". It then wraps the pattern in a DateTimeFormatter and sets the minute's Order to the hour's Order. It should assert that FormatString is "mm:HH" and that formatting a known time gives "05:14". This confirms that the order change reaches the formatter and that the separator follows the minute part.